In the output-list code that syncs the header checkbox, the flag named isCheckAll actually becomes true when some row is unchecked. This reads backwards and invites mistakes. Rename it to say what it means, with no change in behavior.

After a WQID is removed from alOutputList, the method loops over every row of dgvOutputList. It parses the "IsSelected" cell as a bool. If any row is false, it sets isCheckAll to true. Then cbHeaderOutputlist.Checked is set to the negation of that flag. The logic is correct, because the header is checked only when every row is checked. The name says the reverse, though, so anyone who later flips the condition to "fix" it would break the header. I am renaming it to bHasNotChecked. That matches the b-prefix Hungarian style the neighbouring code is moving to, with bHas, szWQID and nRow. Inverting the flag's meaning would have worked too, but it would touch the logic in a change that is only meant to clarify.

This is a pure rename. The loop, the bool.Parse on the cell value and the final assignment all keep their exact semantics. That includes the crash if a cell value is null, which this change leaves alone. There are no other references to update. A test only needs to check that the header is checked when all rows are selected and unchecked when any row is not.